When the financial export configuration is loaded, the selected company comes from the first company in the general list, not the company whose CNPJ is stored in the configuration row. It can throw when no company exists. The stored company should be used, with no crash when it is missing.

Right now, once the data reader returns a row, the code ignores that row's contents. It takes _empresaRepository.ObterTodos().FirstOrDefault() and passes empresa.Cnpj to _empresaFinanceiroRepository.ObterPorCnpj. With more than one company registered, that picks whatever comes first, so the configuration can point at the wrong company. If the list is empty, FirstOrDefault returns null and reading Cnpj throws.

I'll read the "cnpj" column from the row and look for the company whose CNPJ matches it. I compare both sides through Convert.ToString, because I'm not certain of the CNPJ property's type and the reader gives an object; Convert.ToString also turns DBNull into an empty string instead of throwing. That needs a using System. If nothing matches, I leave EmpresaSelecionada unset rather than fall back to the first company, since a silent fallback is exactly the bug. Formatting differences in the stored CNPJ, such as punctuation, would prevent a match, so that still needs a check. A test should cover a row whose CNPJ is the second company, and a row with no matching company.